In ParameterBlock and the other reflective models that set up geographic parts, the second shared setting is applied by calling a method named `vla` on whatever GetGeographicPart().GetGeodeticDatum() returns. The name says nothing, so anyone reading or extending these setup blocks cannot tell what value is being assigned. The sibling call, SetSystemName, is clear by contrast. The method should carry a meaningful name that says it sets the datum's name. Every call site should use that name, and the comments that mention the method should be updated to match, with no change in behaviour.

Today ParameterBlock's setup gives each of Control01 through Control11 a system name through GetGeographicPart().SetSystemName. It then goes one level deeper and calls vla on the result of GetGeodeticDatum(), passing StringResolver.GetString(1490337401) to all eleven. The same vla pattern appears across many models: ControlChannelSet and PostProcessParameters in loops with per-index ids, TerrainParameters and ResourceTable in foreach loops, FieldCatalog for column descriptions, and TrackSetup, ChannelBindings, PlotStyles and StyleSchema with explicit per-field calls. The name vla tells a reader nothing. The surrounding comments have to explain it as "the second shared property", and that is the whole problem.

I'm renaming the method to SetDatumName. That matches the SetSystemName call beside it and the GetGeodeticDatum accessor it hangs off. I'm not adding a wrapper or an alias that forwards to vla, because that would leave two names for one operation and keep the unclear one alive. A plain rename of the declaration on the datum type, plus every caller, is cleaner. I still need to look up where that type is declared, and check whether anything reaches vla by string or reflection. These classes derive from ReflectiveModel, so a name-based lookup would break silently at runtime instead of failing to compile.

Beyond the code, comments that name the method must change too. That includes the one in ParameterBlock about GetGeodeticDatum() accepting vla(), ResourceTable's note about the dereference chain, and the remarks in PlotStyles and StyleSchema. ResourceTable's comment also warns that a null anywhere in the chain would stop the loop partway through. That behaviour is unchanged and is outside this rename, so I'll keep the warning wording as it is. More files than the ones listed use this chain, so I'll rely on the compiler and a text search for "vla(" to find them all.

No resource ids or arguments change, so each object should end up with the same datum string as before. A test should build a few of these models, ParameterBlock among them, and assert that every control's geodetic datum holds the string for its id: 1490337401 for all eleven controls here. It should also check that the loop-based models give per-index values in order.